Scenes such as the RankersUnion base scene have no shared way in `AbstractUIRoot` to describe, in the Inspector, a prefab to create at runtime. That description is a load path, the GameObject to attach it under, and an `AbstractPrefabParam` to hand over after creation. Without one shared descriptor, each scene has to wire up these three values its own way.

Right now `AbstractUIRoot` holds shared UI-root pieces, such as the tutorial hand icon name and the nested button-operation interface. It has nothing that describes a prefab to spawn. RankersUnionBaseScene is about to import `AbstractUIRoot` statically, probably so it can refer to such a descriptor by its short name. So the type should live as a nested class inside `AbstractUIRoot`, not as a loose top-level class.

I'll make `PrefabCreateParam` a `[Serializable]` class. This lets Unity show it in the Inspector and store it, including in lists. Its fields are private and marked `[SerializeField]`, with read-only properties `path`, `attachGo` and `prefabParam` in front of them, so runtime code cannot reassign what was set up in the scene. The defaults are `string.Empty` for the path and null for the attach GameObject and the param. Callers need to handle an empty path and a null parent or param, probably by skipping the entry or attaching to a default parent. That handling, and the loading code that reads these values, still needs a look in the scene. A test should check that an entry created with no Inspector values returns an empty path and null for the other two properties.